The contact view code is full of redundant explicit casts around calls that already return the right type. Examples are casting the result of a generic `GetComponent<T>()` to `T`. Related views have the same noise: `(bool)` casts on Unity objects and an `as Texture` on a value assigned to a texture property. This clutter makes the code harder to read and suggests conversions happen where none do. The casts should be cleaned up without changing behaviour.

In this file, three places call `go.GetComponent<LGVUser>()`, `GetComponent<LGVContactMessage>()` and `GetComponent<LGVContact>()` and then cast the result to the same type. The generic overload already returns `T`, so the cast is an identity conversion and does nothing at runtime. Dropping it leaves the assignments to `cont` exactly the same. A null result stays null and still fails at the following `cont.` calls, just as it does today. I'm choosing not to switch to the non-generic `GetComponent(Type)` with `as`, because the generic form is already the clearest option.

The same cleanup belongs in the sibling files. `LGVContactMessage` has the identical cast. The modal and navigator code test Unity objects with `(bool)` casts such as `(bool)scene` and `(bool)m_buttonYes`. Unity's implicit bool conversion already applies in an `if`, so writing `if (scene)` keeps the destroyed-object check, and the comment in the modal needs rewording so it no longer talks about "the cast". In `LGVImage`, `m_rImg as Texture` and the `t_newsize` alias for `outImgSize` can go. No new tests are needed. The existing behaviour of creating contacts and messages and of pushing and popping scenes should be unchanged.